Several names in the game code are misleading or unclear. In Level, the level-complete prefab is held in a variable called gameOver. GameState has gg and misspelled levleComplete, and a score popup coroutine is called CrateExplode. Renaming them so they say what they mean makes the code easier to read and maintain. Behavior should not change.

In Level, when the level finishes, the code loads pfLevelComplete into a local called gameOver, sets its Renderer sortingOrder to 50 on the loaded asset, and instantiates it at the origin. The name says "game over" while the object is the level-complete screen, which invites confusion next to GameState's real game-over flag. I'll rename the local to levelComplete and keep the load, the sortingOrder write and the Instantiate call exactly as they are. That includes the quirk that the order is set on the prefab asset itself, as the existing comment notes.

The same cleanup touches other files. In GameState, gg becomes gameOver and levleComplete becomes levelComplete, including every reset path. GainScore's CrateExplode becomes RemovePopup, and GameManager's listener cai becomes displayListener. All of these are private or local, so no public API changes. There is no new behavior to test. A build plus a quick play-through to level complete and game over should confirm nothing shifted.